Receipt detail lines do not move through inspection states correctly when incoming status names are mapped onto the inspection-state enum. Today "PartCheck" is treated as partly quality-inspected and "All" as fully inspected. Per the 046 receiving rules they should mean "already reported for inspection" and "partly quality-inspected", matching the same-named states on the ASN side, while "Yes" stays fully inspected. Without this, receipt detail status shows the wrong progress, and anything keyed off inspection status, such as putaway, may act on the wrong state.

The inspection-state enum carries many alias members that fold external or legacy status names onto four real values: UnInspection, Inspection, QuaInspection and PartQuaInspection. Right now All sits in the QuaInspection group next to Yes, and PartCheck sits with the PartQuaInspection aliases. Under the 046 logic, receipt detail status advances by quality-inspection status, and the same-named AsnState values mean something else: PartCheck is "reported for inspection", All is "partly inspected", and Yes is "inspected". So a detail line reading All is marked as fully inspected too early, and PartCheck skips the reported stage.

I am only moving the aliases: PartCheck becomes Inspection and All becomes PartQuaInspection. I am not renaming the members or changing the underlying values, because other code probably refers to them by name and they are plain aliases of the base members. I will leave Yes on QuaInspection and keep the remaining PartQua aliases (PartQuaInspectionClose, PartInspect, Partial) as they are. A short comment will tie the mapping to AsnState so nobody "tidies" it back. Since these are aliases, any code that switches on the enum or compares against All or PartCheck now takes a different branch. I still need to check callers that convert AsnState to this enum by name, and any switch that lists both All and PartQuaInspection, which would now be a duplicate-case problem.

A parallel change in the warehouse enums re-points the kitting aliases the same way, so this fits a wider correction. A test should pin down the name-to-value mapping: PartCheck gives Inspection, All gives PartQuaInspection, and Yes gives QuaInspection. Ideally it should also check that a receipt detail in each AsnState gets the matching inspection status.